The comments in the chip base class still begin with an "EN:" language tag. That tag is left over from an older bilingual commenting convention, and the rest of the block-state code no longer uses it. Please make these comments read as ordinary English comments, matching the surrounding cleanup. Nothing about chip behaviour, fields or defaults should change. This is a readability pass only.

Several comments in AChipBase start with "EN:". They sit on the ChipType field, the StateController field, the block of public flags (Matchable, Swapable, CanShuffle), the two branches of the hit logic, and the notes above IsMatchable and GetPotencial. The prefix says nothing that the comment itself doesn't already say. Newer comments in the same class, such as the explanation of the state-controller branch, are written without it. The neighbouring block-state classes are getting a similar tidy-up at the same time, with clearer handle names, enum casts in place of magic numbers, and simpler TryDestroy checks. So removing the tag here keeps the style consistent.

I'll only delete the "EN: " marker and leave each comment's wording alone, including the existing spellings "overriden" and "potencial". Rewording them would turn a mechanical cleanup into something reviewers have to read closely, and it belongs in a separate change. The declarations, the Hit branching between StateController.Hit() and the HitRoutine coroutine, and the method bodies all stay as they are. No tests are needed because behaviour is unchanged. Compiling the class and confirming that the serialized field names are unchanged, so prefabs keep their inspector values, is enough. Other files may still use the prefix and probably deserve a later search.